The mini-game test scenes build placeholder sprites and audio clips by calling a helper hung on the engine's Sprite type and by object-initialising AudioClip with a name and length. The real engine API has neither, so these fixtures depend on fake engine members. All tests and scene builders should create placeholders through the test harness instead, with the same names and sizes.

Right now every fixture, including the Cooking tests' Ingredient prefab and the hand's closed, open, long-sleeve and short-sleeve sprites, calls Sprite.Blank(name). In other suites, clips are written as new AudioClip { name = ..., length = ... }. Both forms only compile because the engine types were made to carry things the real Sprite and AudioClip do not offer. As far as I know, AudioClip's length cannot be set and it has no public constructor. I want placeholder creation to live in one place next to the other helpers on Player, such as Prefab and Set. So I'll give Player a BlankSprite that takes a name and optionally a width and height, because the NoticeBoard posters pass a size. I'll also give it a Clip that takes a name and a length.

This is a mechanical sweep across the Cooking, CloudNinja, WhackASheep, EyesOnThePrize, Lockup, NoticeBoard and NewStudent fixtures, and probably others. One choice needs care. Some clips never set a length before, such as the EyesOnThePrize Sound helper and the alarm's AlarmSet clip. They now get an explicit 1f, which could change timing wherever code waits on clip length, so that needs a look. Tests should check that the sprite and clip names carry through, that the requested sprite dimensions are honoured, and that clip lengths match what is passed.